When a signed-out guest opens a saved offer's details and asks for its coupon, the app sends them to log in. Afterwards they should land on that same offer's coupon screen, still marked as saved, and not lose their place.

The coupon button (btnavigetoclient) on an offer's detail screen sends a guest to the login screen. After btn_login succeeds, what the app opens depends on the offer the login flow was told about. Entering from the saved-offers tab (دریافت ها) probably does not carry the chosen offer through, or carries the wrong one, so the guest does not reach BarcodeActivity for the offer they tapped. I want the login hand-off to keep the originating offer. That means the saved-offers grid has to pass the offer the same way the main list already should. Other entry points into the detail screen probably need a look for the same gap.

The test extends the existing image-preview scenario. It goes back and up, signs out with خروج, opens the first grid item on the saved tab, taps the coupon button, and logs in as ann@example.com. It then waits for BarcodeActivity and checks that textname reads "Two pizzas for one" and buttonsave reads "Remove". That pins both the right offer and its saved state after the login.